In Account.LoadOrCreate the local variable is named with a cryptic abbreviation, which makes the retry loop and the final save harder to read. It should use a descriptive name, matching the clearer naming being applied to event-handler parameters elsewhere, with no change in behaviour.

LoadOrCreate loads an account from storage for the given profile. While that result is null, it keeps calling create, sends any exception to error if one is given, and tries again. It then saves whatever account it ends up with and returns it. All of this runs through a local called ac, and the name tells a reader nothing. Along the same lines, the CollectionChanged lambdas in the view models take parameters named (a, b) when (sender, e) is the usual form. The Contacts comparer's own a and b are a different matter and can stay.

This is purely a rename to account. It is a local, so it only has to change at its declaration, the loop condition, the assignment in the try, the Save call and the return. The loop, the null check, the error path and the save-on-load behaviour all stay exactly the same, so the existing comments still hold. No new test is needed. The existing load, create-retry and save paths should behave identically, and a build confirms that no reference was missed.